The wording-file loader builds the language-specific resource path twice, once for the existence check and again for reading the XML. The two can drift apart, and the code is harder to read. The check and the read should always use the same path.

Right now, inside the lock on lockObject, the loader formats ConfigConstant.RESOURCES_PATH with Configurator.App.Language.Data and appends wordingFileName. It does this once to pass to System.IO.File.Exists, and again after InitWordingSet to pass to ReadXml. The two expressions are the same today, but they are separate evaluations. If someone edits one and not the other, the method could check one file and read another. Language.Data is also read twice, which probably does not matter under the lock but is still redundant.

I'll compute the path once, at the top of the locked block, into a local. The existence check and ReadXml will both use that local. Behavior stays the same: a missing file still returns false before InitWordingSet runs, and the result of ReadXml is still returned. I'm not touching path composition, such as switching to Path.Combine, because that could change the output if RESOURCES_PATH does not already end with a separator. A test should confirm that a missing file returns false without resetting the wording set, and that an existing file is read from the language-specific path.